Pressing the Android back key on a non-gameplay screen, such as the menu or the loading screen, can throw an error. The back handler assumes a top bar and a gameplay HUD always exist. Back should work on every screen without errors, wherever those objects are present.

Today the back-key branch in GameState looks up "TopBar" through Methods.findGameObject whenever Constants.Current_Scene is not GAMEPLAY. It calls GetComponent on the result right away, so if a non-gameplay scene such as LOADING has no top bar, that is a null dereference. Further on, it checks Constants.getHud().newUnitDialogue.activeSelf in every scene. The HUD is probably only built in the level scenes, so outside gameplay that check likely fails before the LOADING and menu handling is ever reached.

I am adding guards at both places rather than reordering the scene branches. The top-bar lookup runs only when the object exists. The new-unit-dialogue early return applies only when Current_Scene is GAMEPLAY. The lookup is repeated rather than cached, which is cheap enough. MainMenu now sets Current_Scene to MENU on enable, so the scene value must be right for these guards to hold. A test should press back in the loading scene and in the menu and expect no exception. It should also press back in gameplay with the dialogue showing and expect an early return.